The bolt parts root configuration cannot yet tell callers which pipe specs the current project has. It holds a field for the spec list but offers no way to read it, so anything that matches bolt data against the project's specs has nothing to work with. I want the root to expose the project's specs by name, matched case-insensitively and gathered once. I also want the root to refuse sensibly when asked to copy itself under another item, because it has no parent level. The file's imports should be tidied so the bolt calculation data type resolves without ambiguity.

Right now the root bolt parts class declares `_projectSpecsList` as a `Dictionary<string, string>` but nothing fills or returns it. Code that needs the project's specs has no entry point on the root. Next to it sit the overrides for `GetIsFreshAdded`, `GetIsDeleted` and friends. There is no `CopyTo` override. The siblings probably get `CopyTo` from `BoltPartsBase`, which would mean the root must supply its own, and that needs a look.

For the spec list I want a lazily built read-only property over the existing field. On first access it creates the dictionary with `StringComparer.OrdinalIgnoreCase`, because spec names come from file names and casing there is not reliable. The source is the project folder from `PlantProject_.ProjectFolderPath`: every `*.pspx` file under it, searched through all subdirectories, keyed by the file name without extension. The value is meant to be a short description, but these files give me nothing to put there, so it stays empty. I considered asking Plant's own spec API for the list. The file scan is simpler, needs no open project services, and matches what "the specs in this project" means to users.

Edge cases follow from that. If the folder path is null, empty or missing, the property returns an empty dictionary rather than throwing. The list is cached after the first read, so specs added later in the session will not show up. That is acceptable for a setup-time lookup. Two spec files with the same name in different subfolders collapse into one key, which is fine since only names matter.

The root has no parent, so `CopyTo` should do nothing: set `isUpdated` to false and return null. Callers that copy items probably already check for a null result, but that deserves a check before I rely on it. I prefer this to throwing, because a drag-and-drop or paste path hitting the root should just be a no-op.

On the imports, several usings look unused: `AdditionalInfoTables`, `ExternalDatabaseTables`, `dh_UpdateTableOperation`, and `DevExpress.Utils.Commands`. I drop them. I also add a using alias inside the namespace so `BoltCalculationData` means the class and not the namespace of the same name. A test should cover several things. A temp project folder with nested `.pspx` files should list each name once, and lookups should ignore case. A missing folder should give an empty list. Repeated reads should return the same cached instance. Calling `CopyTo` on the root should return null with `isUpdated` false.